Interview effects display and quiz helper each carry their own copy of the same switching logic around a call-site hook. That logic covers switching on only when the original build's anchors are present, warning in German when the game code isn't found, remembering whether they switched it on, and undoing that on dispose. The copies are nearly identical and drift easily. I want this behaviour to live in one place so every original-build call hook switches, warns and reverts the same way. The interview display must still clear its show-effects byte when switched off.

Right now InterviewEffectsDisplay and QuizHelper are both IDisposable wrappers holding a ProcessMemory, a private CallHook and a switchedOn flag. Their Enabled setters call hook.Switch with ModuleBase plus their site and function offsets, and only if Layout.HasOriginalBuildAnchors. They log "…: <X>-Code nicht gefunden - nichts geändert." when switching on fails, and set switchedOn to value && done. Dispose turns the hook off if it was switched on. The only real difference is that the interview display also writes a zero to its ShowEffectsAddress after a successful switch-off.

I'll make CallHook an unsealed IDisposable base with a protected constructor that takes the two module offsets, a code name for the warning, the stub-emitting part, and an optional off action. Enabled and Dispose move into it. The warning uses GetType().Name so its text stays the same per subclass. Both classes then derive from CallHook and pass everything through base(...). I prefer this to a shared helper object because the wrappers add nothing beyond these parameters.

One wrinkle is that the interview's part and off lambdas need the show-effects address before any instance field exists. So ShowEffectsAddress becomes a static function of memory that is evaluated inside the lambdas. The off action must run only when done && !value, as before, so a failed switch-off leaves the byte alone. StubAt apparently becomes static with memory and signature passed in. I'm also adding a Fits check, probably for callers that want to know whether a site can be taken before switching. The speech-display test should pin down that a missing list call changes no byte and allocates nothing. A second QuizHelper must still reuse the existing stub, and disposing it must clear the flag.